The trend viewer has two behaviours with no test coverage, and the rectangle helper under the scale-drag code has wrong geometry. Dragging on the X scale with the left button should lower only its minimum and leave the maximum at 10. A shown curve that gets disabled should lose its curve button the next time the chart draws, not keep a stale one.

CRectEx has several geometry faults. Setting Left keeps the width, so the right edge moves with it, and the zoom code has to set Width first to make up for that. DeflateRect subtracts from Left and Top, so the rectangle shifts instead of shrinking. MoveToXY offsets by the target point rather than moving the top-left corner to it. Rotate does not use the rectangle's own corners. Equals against another CRectEx compares a Rectangle with a CRectEx, so it probably never matches. I am fixing these at the source. The Left setter will keep Right fixed, and the Width line in the zoom code goes away. Otherwise every caller keeps its own workaround. The test drags with the left button from 20 pixels below the bottom of the Y range, which is on the X scale. It then asserts that ActualMin falls below 0 and ActualMax stays 10.

For the curve buttons, the refresh event from the obiator only calls RequestRefresh. I suspect that repaints without recomputing the button layout. Changing that case to RequestLayout should drop a disabled curve's button. The test makes curve 1 visible, takes a snapshot, disables the curve, and snapshots again. It then checks that the button's region rect is empty. Last, it restores Enabled and Visible so the "none" checks after it start from the same state.